The scene tests miss two things. The sea's first scroll speed is left at its default, so the test cannot tell whether that speed is really used. Nothing checks that the car's shadow shows once the ground is raised and tilted. Both should be covered so regressions get caught.

The sea scroll test runs the race for 20 steps of 0.033. It expects the main texture offset to be 0.66, which matches speed 1. The scene setup only sets scrollSpeed2 to 2, so scrollSpeed1 keeps its default, probably 1. A scroller that ignored the field, or applied it wrongly in a way that happens to equal 1, would still pass. I'll set scrollSpeed1 to 1.5 in the setup, next to scrollSpeed2, and expect 0.99. I pick 1.5 because 0.99 stays just under 1 and does not wrap, while the detail and waterfall offsets still test the wrap at 1.32 and 1.98. The comment has to name the new speeds.

In the ground test, the ground is moved to height 0.2 and tilted 10 degrees about z. Nothing then checks that the car's shadow reacts. After placing the ground, I'll advance the engine one step so the car updates. Then I'll assert car.shadow_show is true, before the wall is added so the wall can't affect the result.